The MissionManager constructor uses placeholder-style local names such as jsonNode1, allMissionsTemp and a single-letter m. This makes the mission-loading code harder to read than it needs to be. Clean up the naming so the code says what it holds, with mission loading behaving exactly as it does today.

The private MissionManager constructor loads the "Config/missions" text asset and parses it into jsonNode1. It reads the "target_types" array into missionInfos through ParseMissionInfos. It then walks the "missions" array, parses each entry with Mission.Parse into a temporary m, adds it to allMissionsTemp, and finally assigns that list to allMissions. Nothing here is broken. The numeral suffix, the "Temp" suffix and the throwaway variable only add noise. This is part of a wider naming cleanup that also touches GiftManager, CharacterDatabase and CharacterUpgradeDialog in the same spirit.

I will rename jsonNode1 to jsonNode and allMissionsTemp to missions, and I will pass Mission.Parse(missionJSONArray[i]) straight to Add. I will keep the explicit for loop rather than switching to a LINQ projection, so the parse order and list construction clearly stay identical. The JSON keys, the asset path and the ParseMissionInfos call do not change. A test only needs to confirm that allMissions and missionInfos hold the same entries, in the same order, as before.